The rate-prompt test still marks the user as unlimited through a stored settings flag. Unlimited status now probably comes from the user's in-app purchases, so this test should set up that state the same way the app will see it.

Right now AfterAConversionTheRatePromptShowsWhenItIsDue sets Settings.IsUnlimited to true before it points Constants.ServiceUrl.ApiBaseUrl at the converter and calls Start. If the app no longer reads unlimited status from that flag, the test sets up a state the app ignores. It might then fail, or it might pass for the wrong reason. The other test, AnUnlimitedUserGoesStraightToThePicker, is moving to the same approach, so both tests should describe an unlimited user in one consistent way.

I'll drop the flag and add an InAppBillingPurchase with the unlimited product id to CrossInAppBilling.Current.Purchases. That needs the Plugin.InAppBilling usings. The other test uses a shared Unlimited constant, but here I'm writing the id out directly, so I need to check that the two strings match. I also need to check whether the test fixture clears Purchases between tests, so that one test's purchase doesn't carry into the next. The test should still confirm that the rate prompt appears after a conversion once it is due.